When the "pareti" node is selected in the tree, the context menu above it offers no way to add a wall. I want a "nuova parete" entry there that creates a wall the same way the existing new-wall command does, so walls can be added straight from the tree.

Right now the switch that builds the msTV1 item per node type covers "piano" (nuovo piano) and the fili cases. It has no case for "pareti", so on that node the item probably stays hidden. msTV_esegui already dispatches on the item's Tag: addnewpiano, addfilofisso, and otherwise PG1_compila. I don't want to duplicate the new-wall logic, because that path sets up PareteX with a placeholder number, the active floor, zeroed wires and the dxf masonry. So I'll tag the item "pareti_addnew" and forward it to menuStrip2_ItemClicked with a ToolStripItemClickedEventArgs wrapping the item. That reuses the existing handler, assuming it keys on the same tag. I'll update the summary comment to match.

A test should select the pareti node and check the item text is "nuova parete". Clicking it should show "parete-123456789" in the grid while pareti stays empty. Once both wires are set, exactly one wall numbered 1 should exist.